Merging an entity into the report product month ranking store currently lets the incoming entity's new/deleted flags decide whether Save inserts or updates. The result is duplicate inserts when a row with that id already exists. It also recreates rows for deleted entities that have no stored row. Merge should update when a row exists, insert only when none exists, and never recreate a deleted entity.

The merge method calls Find with the entity's _pk(). If nothing comes back, it builds a fresh WELRANO_REPORT_PRODUCT_MONTH_RANKING_pull_pq. It then calls CopyAll, then CopyFlags, and Save. Because CopyFlags copies the incoming flags as they are, an entity still marked _isNew is inserted even when Find located a row with that id. That conflicts with the existing row. A deleted entity with no row also goes through Save on an object that was just built. The flags of the entity the caller passes in are the wrong source of truth. Whether the row exists is the right one.

I'll keep CopyFlags so any other flags still carry over. Before it, I'll record whether Find succeeded, and after it set _isNew to true only when no row was found and the entity isn't deleted. When a row was found, I'll force _isDirty so Save issues an update. I still need to check how Save treats a non-new, non-dirty, deleted record with no row, so that it does nothing. Tests should cover four cases. A new entity whose id already exists should update rather than insert. A missing id should insert. A deleted entity with no row should not be recreated. A deleted entity whose row exists should still be handled as a delete.